Local variables that hold looked-up components carry generic names like `registeredComponent` or `componentInParents` that describe how they were fetched rather than what they are. This makes the avatar and UI code harder to read. Rename them after the component they hold, with no change in behaviour.

In AvatarHelper, inside the callback that `world.RunInUpdates(1, ...)` runs after one update, the code fetches the local user's `AvatarManager` from `world.LocalUser.Root.GetRegisteredComponent`. It stores the result in a variable called `registeredComponent`, then calls `ClearEquipped()` and `Equip(slot)` on it. The name only repeats the method that produced the value. Anyone reading the call has to look back at the type to see it is the avatar manager. I'll rename it `avatarManager`. The fetch, the one-update delay and the clear-then-equip order stay exactly as they are.

The same pattern appears elsewhere, so I'm applying the convention across the codebase in one pass. Examples include `componentInParents` and `componentsInChildren`, and it shows up in AvatarManager, VRIKAvatar, the eye and mouth data-source assigners and the screen-focus helpers. Each variable gets named for its type, such as `screenController`, `avatarGroup` or `destroyRoots`. This is purely local renaming, so no public API changes. No new test is needed, and the existing behaviour only needs to compile and pass unchanged. I'll still check that no new name shadows a field or parameter in the same scope.